A staff member's professional situation can list the trainee teachers they supervise, but that list never reaches the database. It is dropped when the record is saved and comes back empty when the record is read again. Supervisors' trainee lists should persist like the other sub-lists on a staff record (qualifications, internships, pay steps, positions) so the trainee information is not lost.

The read function builds the staff DTO piece by piece and fills several child collections, but it leaves DTO_DadosFuncSitProfissional._ProfessorEstagiario alone. On save, the function writes Habilitacoes, Estagios, Escaloes, Cargos, Descontos and the rest through GravaLista keyed by the staff id, and the trainee list is never written. The DTODadosFuncSitPEstagiario rows therefore live only in memory. The backing table is PessoalProfEstagiario, with primary key column PK_PessoalProfEstagiario and DTO property _PKPessoalProfEstagiario. The service that now deletes a single trainee already uses this table and key column.

I follow the existing generic pattern rather than writing bespoke SQL. Reading uses LeLista(Of DTODadosFuncSitProfissional.DTODadosFuncSitPEstagiario) ordered by the PK. Writing uses GravaLista inserted alongside the other lists. SitProfissional can be Nothing on save, so I guard that call. Otherwise the save would fail with a null reference instead of simply skipping the list. I still need to check whether GravaLista tolerates a Nothing list, and whether a saved record must already have a non-null SitProfissional so that the read assignment is safe. A test should save a staff record with two trainees, reload it and get both back in PK order. Saving with no SitProfissional should succeed, and other lists should be unaffected.